Three Level 1 puzzles misbehave. When a puzzle is solved, its laser sound restarts on every frame, so it stutters rather than plays, and the player's footsteps do the same while walking. The first puzzle rejects pieces that settle a hair off their target angle. The third puzzle rejects the outer shape at exactly 0 degrees. Solved puzzles should register reliably, and their sounds should start once and keep playing. The tests should check that sounds actually advance and should cover these angle edge cases.

Each Lasergum Update pauses its source and then calls Play again whenever the puzzle is solved, so the clip restarts from the beginning every frame. The current tests only assert isPlaying, which stays true even though playback never moves forward. NewPlayerMovement.Sound has the same pause-then-play pattern. The fix is to pause only when the puzzle is unsolved (or, for footsteps, when the player is not moving), and to call Play only when the source is not already playing.

Puzzle1Solved compares localEulerAngles with ==. A piece placed at -0.0001 reads back as about 359.9999, not 0, so the check fails. The code already tries to cope by listing extra literal values such as 270.0198 and 89.98022, but adding more literals will not cover every case. A tolerance check using Mathf.DeltaAngle with a half-degree limit handles wraparound at 0/360 and small drift on either side. Puzzle3Solved has a different problem: its second window is 350 < z < 360, so exactly 0 falls outside it. That window should run from 350 across 0 to 10.

In the tests, I'll build piece_8 at -0.0001 on y to exercise the tolerance. For each laser I'll assert isPlaying together with time > 0. For the first laser I'll let a few frames pass first, so a restart-every-frame bug would leave time at zero. Turning shapeExt four times lands it at 0, and pzl13 must stay true there. Level2 and the player tests get the same time > 0 checks. They probably depend on similar sound fixes elsewhere, which still need a look.